The test-result descriptions in the EPR source soft-reset test print message and origin enum values with their raw C# identifiers, such as "Soft_Reset". Other test cases do the same. These strings go straight into the report text that users read, so they show code names with underscores and not the declared display names the enums are meant to present. Every description and assertion title that formats a MsgType or OriginType value should show the declared, human-readable name. The wording and protocol indices around them should stay exactly as they are.

In this test, the descriptions passed to asrt3Res.UpdateTestDesc go through string.Format and receive MsgType values directly. Some are the received message's msgType, one is msgInit.msgType, and some are literals like MsgType.Soft_Reset. string.Format calls ToString on an enum, which yields the identifier, so "Soft_Reset" ends up in the report. The sibling files make the same kind of fix for MsgType and OriginType values, which tells me a DeclaredName() extension exists for these enums and returns the display name. I'll use it at each call site instead of inventing a local mapping.

I could override formatting somewhere central or write a helper that pre-processes format arguments. But enums can't override ToString. A format-provider approach would also miss other paths that stringify these values. An explicit DeclaredName() at each site is plain and grep-able, and it matches what the other files do. In this file that covers four spots: the unexpected-response message in the Soft_Reset check, the tProtErrSoftReset timing failure text, the "Check the {0} message for the {1}" text (both arguments), and "DUT failed to initiate the {0} message". The surrounding text, the tpt/timeG values and ActualGlobalIndex stay untouched.

One edge case is a msgType that may have no declared name. I should confirm that DeclaredName() falls back sensibly, probably to the identifier, rather than returning empty or throwing. The comparisons themselves, like msgType != MsgType.Soft_Reset, must keep using enum values and not strings. Other test files get the same sweep. A test should check that a failing soft-reset assertion's description contains the declared name of Soft_Reset rather than "Soft_Reset", and that the protocol index and timing numbers in the text are unchanged.